Some names in GameEvents make the code harder to read than it needs to be. The token-collection parameter is named after a different class, and the air-score handler copies its value into a pointless local before passing it on. Tidy these without changing behaviour, in line with the naming cleanup happening across the game scripts.

In the air-score handler, when the player is not dead, the code sets the UI score. It then copies `value` into a float local `_value` and passes `_value*0.001f` to `PlayAirScoreEffect`. The local adds nothing. Multiplying `value` by the float literal already gives a float, whatever numeric type `value` is, so passing `value*0.001f` directly keeps the same result. `GetToken(int tokenCollect)` reads as if it takes a `TokenCollect` component, but it only adds an integer to `TokenCount` and then raises `whenGetToken`. Calling the parameter `amount` says what it is.

This is purely a rename and inline. Renaming a parameter does not affect positional callers, but I still want to search for any named-argument calls to `GetToken`. Other scripts such as `TokenStack`, `StatsCounter`, `GameInit` and `FinishLine` are getting the same kind of renames of vague locals, so this keeps the style consistent. A test only needs to confirm that `TokenCount` rises by the given amount with the event firing, and that the air-score sound still receives the scaled value.